The prompts for renaming, copying, pasting and shifting a way always name the wrong way. Whatever way the user has selected, the dialog shows the same number, probably the one in use when the program started, not the one being acted on. Before overwriting or shifting a way the user cannot trust the prompt, which is risky for a confirmation. Each of these four prompts, in every language, should name the way that is current at the moment it is shown. The other messages and their wording stay as they are.

In Messaggi, msg_WAY_RENAME, msg_WAY_COPY, msg_WAY_PASTE and msg_WAY_SHIFT are public module-level String arrays, one entry per language. Each entry joins fixed text with ActualCol. A module field initializer runs once, when the module is first touched, so the text captures ActualCol's value at that moment and never again. Selecting another way changes ActualCol but not these strings. That is the bug: a paste confirmation can ask to overwrite a way that is not the one about to be overwritten.

I could keep the arrays and rebuild them wherever ActualCol is assigned. But that means finding and hooking every assignment, and missing one brings the bug back quietly. I could also turn the texts into templates with a placeholder and format them at each call site, but then every caller has to change. The smallest fix is to turn each of the four into a Public Function that takes the language index, Lingua, builds the same four-entry array at call time, and returns the entry at that index. The texts are computed only when a prompt is about to appear, so ActualCol is read when it matters.

This works neatly in Visual Basic because indexing an array and calling a function use the same parentheses. A caller written as msg_WAY_COPY(language) should compile unchanged and now get a fresh string. I still need to search the project for uses that treat these names as arrays, such as reading Length, passing the whole array, or For Each over it. Those would break and need rewriting. The other entries stay plain arrays: msg_WAY_CLEAR, msg_WAY_SET, msg_WAY_TOGGLE, msg_WRONG_CHANNEL and the rest do not include ActualCol, so their values never go stale. I will also extend the summary comment to say these texts are built at each call.

Edge cases: an out-of-range Lingua still throws an index error, as indexing the old array did, so nothing changes there. Building a small array on every call costs nothing for a dialog prompt. I am keeping the wording exactly as it is, including the odd phrasings and missing spaces in some languages, because rewording is a separate matter and tests may match the text. The comment above msg_WAY_RENAME already notes that the five-character limit is only wording and not enforced here, and that stays so.

For testing, the UI helper that answers modal dialogs records what each one said. It reads a msgbox_text field when the form has one. Otherwise I am changing it to join the text of the form's labels instead of taking the form's caption, because an input box's prompt sits in a label and the caption would not carry the way number.

A test should select a way other than the first, for example by clicking its column, then trigger copy, paste, rename and shift. For each, it should assert that the recorded prompt contains that way's number. It should then select a different way and repeat, to show the text follows ActualCol rather than staying fixed. Running it in more than one language would confirm that every entry is rebuilt, not just the English one.